In the result screen's level-label code, the local holding the current level is called `levelData`, which reads as if it held some separate data record rather than the level itself. It should be renamed to match what it holds so the code is easier to read. Behaviour must not change.

In the else branch of IS_ResultScreen, the code reads LevelSelection.currentLevel into a local of type MazeRunner.Level named `levelData`. It then takes LevelName.Value from that local to build an UnlocalizedStringItem with ForcedUpper, which is passed as the LEVEL parameter of labelLevelNumberLabel. The name suggests a data container distinct from the level. The neighbouring local `areaTest` for the area is oddly named too, but I am leaving it alone to keep this to a single rename.

I am renaming the local to `level`. It is read only once, in the next statement, and the rename touches nothing else, so the label text and parameter binding stay exactly the same. A name like `currentLevel` would shadow nothing here but would repeat the property name for no gain. I still need to make sure no other variable called `level` is in scope in this method. No test is needed beyond confirming the build passes and the label still shows the upper-cased level name.